When a FromXml load is run with notifications turned off and it fails partway, notifications stay off for good. This happens when a child element such as LocationID, a VoipPhone entry, VoipConnections, a SIP certificate or a CaCertificates entry fails to load, and also when the load throws. After that, the object quietly stops raising change notifications, so anything listening sees no more updates. A failed load should leave notification behaviour as it was before the call. The failure itself should still be reported, and no summary event should be raised for a load that did not finish.

The FromXml routine near line 6661 takes a sendNotifications argument. When it is false, the routine turns _SendNotification off while it walks the child elements. At the end it sets _SendNotification back to true and raises one summary event. Each child case (LocationID, VoipPhone, VoipConnections, SipPrivateCertificate, SipPublicCertificate, CaCertificates) returns at once when the child's FromXml gives false. That early return skips the reset, so the object is left with _SendNotification false. The catch block near line 5830 only sets result to false, so the exception path has the same gap.

A try/finally around the loop would catch every exit. But the flag is only reset when the caller passed sendNotifications false, and the summary event must not fire on failure. A finally would have to tell those cases apart. The code already uses a plain "if (!sendNotifications) _SendNotification = true" guard, so I'm putting that same guard in front of each early return and in the catch. That keeps the change small and easy to read next to the existing end-of-method reset. I'm also updating the comment above the final reset: an early return now turns notifications back on but still skips the event.

Edge cases: when sendNotifications is true, the flag was probably never turned off, so the guard does nothing and behaviour stays the same. An out-of-range XmlArrayIndex can throw from the array access. Whether that reaches the catch near line 5830 or some other handler still needs a look, because that catch may belong to a different method. Any other early returns in these methods that I haven't found would need the same guard. Children are always loaded with notifications on, so their own flags are not affected.

Tests should load XML with sendNotifications false where one child element is malformed, for example a bad certificate. They should check that the call returns false, that _SendNotification (or its observable effect) is true afterwards, and that no summary event was raised. A matching test should force the catch path and check the same flag state. A regression test should confirm that a successful load with notifications off still raises exactly one summary event.